The private field holding the captured Dispatcher in the Metro IO helper is named `_dp`, which says little to someone reading the socket receive path or the constructor. Rename it to a descriptive name so its role is clear at a glance. The rename must not change behavior: handlers still run on the creating thread's dispatcher.

The helper captures `Dispatcher.FromThread(Thread.CurrentThread)` in its constructor and stores it in `_dp`. Later, when a command arrives, the receive code copies `metroCmdHandler` into a local. It then calls `BeginInvoke` at `DispatcherPriority.Normal` only if both the dispatcher and the handlers are non-null. The abbreviation forces readers to look back at the constructor to learn what `_dp` is, and the nearby comments already talk about "the dispatcher". I'm renaming it to `_dispatcher` so the field matches that wording.

This is a pure rename of a private field, so nothing outside the class can depend on it. I only need to update the declaration, the null check, the `BeginInvoke` call, and the constructor assignment. I'll still search the rest of the file for any other uses of `_dp` so the build stays clean. Behavior is unchanged, including that commands are dropped when the creating thread has no dispatcher. Existing tests, if any, should pass unchanged, and no new test is needed beyond a build.